The photo-capture script has two poorly named fields that make it hard to read and easy to break. The field holding the "Kuang" frame object is misspelled. The private counter of how many photos have been placed into the picture slots is called just `i`. That name collides with loop variables of the same name, so `ShowPictures` has to write `this.i` to tell them apart. I want both fields to have clear, correctly spelled names. Behaviour must stay exactly the same: the same frame toggling, a cap of three slots, and the same hiding of unused slots.

Right now the script stores the "Kuang" child of `image` in a field called `kunag`. It looks the child up by the name "Kuang" in `Start`, sets its `aspectRatio` to the camera aspect, and turns it on while a shot is shown and off after the half-second freeze and a further one-second wait. That lookup string is correct, so only the field name is misspelled. The counter `i` records how many photos `AddUITexture` has placed. The method returns early once `i > 2`; otherwise it fills `PictureContains.GetChild(i)`, adds the texture to `ShowUiTexturesList` and increments. That caps the slots at indices 0 to 2. `ShowPictures` then hides the children from that count up to index 2. It does this with a loop that declares its own `i` and starts from `this.i`, and `Start` also has a `for (int i ...)` loop that shadows the field.

The fix is a plain rename of both fields. I'll call the counter something that says it counts pictures and follows the `m` prefix already used for `mTp`, `mTs` and `mTa`. I could rename the loop variables instead and keep the field as `i`, but the single-letter field is the real source of confusion. Loop indices called `i` are normal, so I'll leave both loops' locals alone. Once the field is renamed, `ShowPictures` no longer needs `this.`.

Both fields are private, since `kunag` has no access modifier. Neither has a serialization attribute in the lines I'm touching, so renaming them probably loses no inspector data. Other scripts probably can't reach them, but a quick search for the old names is still worth doing before calling it done. Every use inside the class has to change together: the `Start` lookup and aspect line, both `SetActive` calls, and every read and write of the counter in `AddUITexture` and `ShowPictures`. The `Find("Kuang")` string must stay as it is. Several other scripts are getting the same kind of naming cleanup, but nothing here depends on them.

No logic changes, so any test should confirm that behaviour is unchanged. After four or more captures, exactly three slots should hold textures and the extra capture should be ignored. After one capture, `ShowPictures` should hide only slots 1 and 2. The frame object should be active while a shot is displayed and inactive after the wait.